Several update and settings paths misbehave. An LD220 update run after a TD620 update in the same session fails to complete. A two-byte handshake stops waiting after the first byte. A version 1.3 display's settings block is read as if it came from an older display. All three need to work correctly.

The LD220 path sets `FUprogressBar.Maximum` to 64512 and `Value` to 0 but never resets `Minimum`. A TD620 update leaves the minimum at 1, so setting the value to 0 is probably rejected and the update fails. I'll reset the minimum to 0 explicitly rather than relying on whichever path ran before. A test should run a TD620 update and then an LD220 update, expect two completions, and check the full 64512 bytes are flashed.

In the handshake, the first byte is never read. The second `CheckComPortBuffSize(1, 20000, …)` therefore sees it still pending and returns at once. I'll read that byte off the port first, and fix the matching wait elsewhere, which has the same flaw.

`version < 1.3` compares a float against the double 1.3. A float 1.3 widened to double is slightly below that double, so a 1.3 display takes the old branch. Comparing against `1.3f` fixes this. The settings test should read a version 1.3 block and pin the message byte at offset 129.